When the market shows a special offer popup, the result of the generic popup helper is cast again to the same popup type, although it already has that type. The redundant cast clutters the code and hides what the helper's signature guarantees. The special offer should display and initialise exactly as it does now.

In the special-offer branch, the code calls PopUpBase.ShowPopup<SpecialOfferPopup> with the prefab from m_delegate.GetSpecialOfferPrefab() and the PopupClosed callback. It then applies "as SpecialOfferPopup" to the result before calling Initialise with the offer and the optional texture. Because the call is generic over SpecialOfferPopup, the helper probably returns that type already, which makes the "as" a no-op. I still want to check ShowPopup's signature to confirm that its return type is T and not a base type. If it returns a base type, dropping the cast would not compile.

The fix is just to delete the cast and leave the call and the callback as they are. One subtle point: "as" yields null on a type mismatch, while direct assignment depends on the static type. Since the generic return type already matches, nothing changes at run time, and popup can still be null only if ShowPopup itself returns null. The same kind of redundant-cast cleanup applies elsewhere too. One example is a double cast on a multiplier that is probably already a double. A compile plus a quick check that the special offer still opens and initialises is enough here.